UI events and page views from AnalyticsManager are only written to a local log, so they never reach the back office. They should be sent through the same queue as the game's other analytics events, which goes to event/create_event, so that all tracking ends up in one place.

Today SendEvent and SendPageView build an anonymous object with a UTC timestamp and pass it to GameAnalytics.Append, which only logs locally. GameAnalytics is being reworked so that queued AnalyticsEvent objects are sent to event/create_event for the logged-in player. Its record is now a category, a type, integer, float and string values, and a timestamp, and Append is going away. So AnalyticsManager has to stop using Append and instead feed that queue through GameController.instance.analytics.Queue.

I map an event's category and action onto category and type, the label onto stringValue, and value onto integerValue. A page view becomes category "PageView" with the page as its type and the title as its string value. The hostname has no field, so it is dropped. A null label becomes "-1", which matches the convention for unused values. Both entry points go through one private helper. That helper returns early when GameController.instance is null, because these calls can probably happen before the controller exists. A test should check the field mapping and that a call made before the controller exists does not throw.